The depth-first traversal classes name their private static handler field inconsistently. In this class the field has the same name as its delegate type, DepthFirstTraversalDelegate, which makes the code hard to read. Sibling classes call theirs DepthFirstTraversalEvent_. One clear, uniform name is wanted across these classes, with no change in behaviour.

In this class a private static field holds the multicast handler list for the public static DepthFirstTraversalEvent. The field is named DepthFirstTraversalDelegate, exactly like its type. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. DepthFirstTraversal invokes the handlers with this, parent and context when any are registered, then calls base.DepthFirstTraversal. Because the field and its type share a name, every use reads like the type, and a reader has to stop and work out which one the code means. The sibling classes such as IssueTimeType and InstructionType use DepthFirstTraversalEvent_ for the same role, so the naming is inconsistent as well as confusing.

I am renaming the field to depthFirstTraversalHandlers here and in the siblings. I am not switching to a field-like event, because the explicit accessors carry the Synchronized attribute and I want to keep that as it is. The field is private, so only the accessors and the traversal method refer to it. Each class keeps its own static list, and the ordering stays the same: this class's handlers fire, then the base traversal runs. A test should check that a handler fires once per instance with the right arguments, that the base traversal still runs after it, and that a removed handler no longer fires.